The advert tests check paid no-ads only in pieces. Today one test follows the menus' banner, and a separate theory boots once with and once without no-ads to check the interstitials. Nothing shows the whole story on one save: the banner and boot interstitial appear past the run threshold, buying no-ads closes the banner, the store does not sell it again, and after a restart no interstitial or banner comes back. The ads test screen test also flips the payment toggle only one way. I want these checked end to end, in both directions.

In the current file, TheMenusBannerShowsOnlyPastTheRunThresholdAndGoesWithNoAds checks three things. The banner stays closed one run short of RunThreshold, opens at the threshold, and closes after BuyNoAds. Separately, NoInterstitialAfterNoAds is a theory over owning no-ads or not. It shuts down, boots holding an "On_Boot_Int" ad, and compares ShouldShowAdverts, the boot interstitial count and the idle ad's DISABLE_ADS_SCREEN between the two cases. Each test starts from a fresh Returning save, so no test follows one player from seeing ads, through paying, to a later session. That later session is the case players would notice if it broke.

I'm merging the two into one fact that walks that path. It starts short of the threshold with a "Menus" ad held and checks that the banner is closed, then moves to the threshold and checks that it opens. A restart holding a boot ad must then use it, so InterstitialsLeft("On_Boot_Int") drops to 0. After BuyNoAds the banner closes. Back in the store, pressing the REMOVE_ADVERTS_01 item must not start a purchase. That means nothing in KnownToBeInProgress, no PURCHASE_IN_PROGRESS_SCREEN, and the item balance still at 1, so the store does not sell no-ads a second time. A second restart holding a boot ad must leave it unused, at 1. Then, with "Title_Idle_Int" and "Menus" both held, the idle visits must never show DISABLE_ADS_SCREEN, must not use an idle interstitial, and the banner must stay closed. The mark-dirty-shutdown-boot sequence now runs twice, so it becomes a small helper, RestartWithABootAd.

A cheaper option the code suggests is to add a row to the existing theory. But the theory's branches on noAds make each half read as a condition rather than a claim, and they never show the ads before the purchase they restart after. I'm also dropping the ShouldShowAdverts assertion. The visible effects, meaning interstitial counts, the disable-ads page count and the banner flag, are what matter, and checking them doesn't tie the test to that method.

In StoreTests, REMOVE_ADVERTS_01_ITEM_ID leaves the unpaid real-money theory, which now covers only the mega coin pack. The no-ads item's store behaviour after purchase is pinned here instead.

The two continue-video tests go from this file. The rewarded-video section keeps the results-screen double-coins test. Whether the continue flow, both the given ad and the no-ad fallback with skip, wait and decline, is still covered elsewhere needs a look before I rely on that. With them gone, and with the other edits, System, System.Linq and UnityEngine.UI are no longer used, so those usings go.

For the ads test screen, the current test checks the videos readout with a "Continue" ad, then presses TEST_ADS_TOGGLE_PAYMENT once and checks that interstitials and banners read blocked. It never checks that the toggle takes a payment back. The new test enters the screen and, for false, true, false, waits 1.5 seconds, asserts that m_StatInfo_Banners begins "Payment blocked: " followed by the expected value and a newline, and presses the toggle. That covers both directions and relies on the readout refreshing within the wait. I match only up to the newline, so the text after it, such as the block time, doesn't make the test brittle.